The random number generator's playable does not apply or store its minimum and maximum bounds. It looks the bound variables up under a name prefixed with the object's name, which is not how they are keyed. Bounds should round-trip through the object's variables.

In both places where `RNGPD` touches the bound variables, it builds `name`, which in at least one path is `dap.gameObject.name + "." + key`. It then indexes `dap.variables[name]`. The dictionary is keyed by the bare `key`, so once the prefix is applied the lookup misses. That probably throws if `variables` is a plain dictionary. Either way, neither the written `min`/`max` values nor the parsed ones reach the right entry. The prefixed `name` works for matching but not for addressing. I keep `name` for the `Contains("min")`/`Contains("Max")` checks and switch only the indexing to `key`. I do not drop the prefix altogether, because other code may still rely on it.

The casing of those checks differs between the two blocks, lowercase in one and capitalised in the other. It still needs a look against the actual key names. The round counter's key is moving to `Round`, which probably reflects a capitalised convention. A test should build an object whose RNG variables get the prefixed name. It should check that writing stores the bounds under the bare keys and that reading parses them back into `min` and `max`. It should also check that equal or reversed bounds, including both at 0, still fall back as the existing comment describes.